After XDPPConnectionManager.Stop(), the server keeps listening. The port still accepts TCP connections and Connected stays true. Stop should really stop listening and report not connected. Calling Start again on the same port should bring the listener back.

Right now Stop only calls ClearClients(). The comment there says plainly that the host itself is not stopped. So the listening socket that AcceptConnections opens in asynchronous mode stays open, and clients can still connect after a stop. The catch block in Start has the same gap: it calls Stop() before rethrowing, but that only drops clients. The fix is for Stop to call _host.Stop() after clearing clients. For that to do anything, the TCP server host has to keep the listener socket it currently hands off to BeginAccept. It should close that socket in an override of Stop before calling base.Stop.

Restart is the edge case. Once the host is stopped, a later Start has to bring it up again, so Start checks _host.IsRunning and calls _host.Start() before AcceptConnections. I should probably confirm that IsRunning and Connected follow the host's stop state. A test should cover the full cycle on a free loopback port. After Stop, Connected is false and a TcpClient connect throws SocketException. After a second Start, Connected is true and connecting works again.